In the block that computes One_STARTDATE when ifGJChengJi is set and GJZRQ equals dtmDate, the two local integers have meaningless names (ggjiu, ddssee). That makes the month-rollover logic hard to read and review. Please rename them so they plainly say year and month, with no change in behaviour.

Right now, when ifGJChengJi is true and GJZRQ equals dtmDate, the code sets One_STARTDATE to the first day of the month after GJZRQ. It uses two ints, ggjiu and ddssee. If GJZRQ.Month is 12, the first becomes GJZRQ.Year + 1 and the second becomes 1. Otherwise they take the same year and Month + 1. The names are unclear and say nothing about what the values hold, so a reader has to work backwards from the DateTime constructor to see which one is the year.

I'll rename them to iYear and iMonth. The i prefix marks them as ints. These are locals inside one block, so nothing outside it refers to them, and only the declaration, the two branches and the DateTime call need touching. I could also swap the whole branch for GJZRQ.AddMonths(1) with the day fixed to 1. That would be shorter, but it changes more code than a rename should. The December rollover has to give January 1 of the next year, and that stays as it is.